Two comments in the challenger reward panel name tiers that do not exist in the code: eSilver_5 and eBronze_3. They should name the real enum members, Silver_5 and Brons_3, so a reader can find the thresholds they describe.

The code near the remaining-LP display compares (int)nTier against (int)Tier.Silver_5. Its comment still calls that tier eSilver_5, a name that does not match the enum. The comment above the demotion check has the same problem: it says eBronze_3, while the enum member is Brons_3. Someone searching for the tier a comment mentions should land on the real identifier. So I only edit the comment text to use Silver_5 and Brons_3, keeping the Brons spelling even though it looks odd. Correcting it to Bronze in the comment would point at a name that is not there.

Nothing in the logic changes. The branch on Silver_5 stays as it is, and so do the four-part demotion condition and its at-least-4-losses rule. Nothing changes at runtime, so there is nothing to test. The enum member names still need a quick look to confirm they are spelled exactly this way.